The phone UI tests for the picker examples only check the final committed value. They never check the settings menu behind the app-bar button or the popup contents along the way. The ListPicker Configuration test still drives a "Select Configuration" / "Step 2" flow. The TemplatedPicker Configuration and Customization examples share one theory, even though one is driven from a settings menu and the other shows a Country header. The tests should follow the real screens: open the settings menu, check the popup buttons and labels, and commit real values, so regressions in those screens are caught.

Today the TimeSpanPicker Configuration test jumps straight to setting "ex. 1 hour" to 1:30 and checks which movies remain. The First Look test sets the picker to 20:00, taps the button and checks two flights. Neither looks at the intermediate screens. Per the menu-driven flows the other examples use, probably both examples have a settings menu behind AppBarMiddleButton. The picker's popup also has its own Done/Cancel buttons. A regression there would go unnoticed.

For TimeSpanPicker Configuration, I plan to open the settings menu first and assert that "Is Looping Enabled:" renders. Then I tap Done and go back. Next I open the "ex. 1 hour" picker and assert that a "RadButton [Done]" is present. Then I cancel and perform the existing set to 1:30, so the movie assertions stay valid. For First Look, I check the "Maximum Flight Duration" label before setting the value. Afterwards I check the formatted label "0 Days, 20 Hours, 0 Minutes", so the duration display is pinned as well as the flight count.

The ListPicker Configuration test is the one that no longer matches the screen. It taps "Select Configuration", sets ListSelectorView to 2 and expects "Step 2" with Configurations[1] selected. The view model I want to assert against has Size, Color and a SelectedConfiguration with a Value. The flow becomes: open and close the settings menu, pick Size "L" and Color "Purple" through ListSelectorView with Done, then set RadNumericInput to 7 and press the increase button. The assertions are Size "L", Color.Name "Purple", SelectedConfiguration.Value 8 and a rendered "L" label. The step from 7 to 8 assumes an increment of 1; I should confirm that against the example's numeric input before relying on it. The test name moves to the plural "Items", since several values are committed now. The Customization half of that test stays as it is.

The TemplatedPicker theory hides real differences. Configuration is controlled from a settings menu that, unlike the time-span one, has no "Is Looping Enabled:" option. It closes with Close, and I toggle one option via "tap False", which I expect turns off the header. So after choosing Germany and Munich, the popup should show "RadButton [Close]" and no "Country" label. Committing with OK should yield "Munich, Germany". The old theory also tapped "Select Destination" and accepted a default of "Kathmandu, Nepal". I drop that from the Configuration test, because it depended on a default selection rather than a user choice. Customization gets its own fact: opening "Select Destination" shows the "Country" header, and choosing Japan then Kyoto commits "Kyoto, Japan".

Splitting the theory into two facts is better than adding per-case parameters. The two flows now differ in setup, buttons and expected labels, and a parameterised version would need branching that obscures intent. The tests also become stateful sequences of Do and Render rather than one long chain, because the assertions have to happen mid-flow.

Edge cases to watch: "back" after Done must return to the example page, not pop the example itself. Render text must match the exact quoting format, such as Label "…" and RadButton […], used elsewhere in these tests. "tap False" must hit the intended toggle and not some other element. No other code changes are needed; this only aligns the tests with the existing examples.